Calls through the service delegates to the retrieve, create and update endpoints fail after the back end has already answered, so valid responses never reach the caller. The delegates should read and handle every response normally, including on the second and later calls made with the same client. Nothing about which endpoint is called or what is sent should change.

Each delegate method awaits `HttpClient.PostAsync` against the retrieve, create or update path. It then sets `HttpClient.Timeout` to ten seconds and only after that reads the body with `ReadAsStringAsync`. `HttpClient` does not allow its properties to change once it has started a request; it throws `InvalidOperationException`. So on every call the assignment fails right after a response arrives, and the status check and body parsing are never reached. Even if it did not throw, setting a timeout after the request has finished could not limit that request. The same pattern appears in several delegate files, written as either `TimeSpan.FromSeconds(10)` or `new TimeSpan(0, 0, 10)`.

Moving the assignment above `PostAsync` is not a real fix. The client is probably shared across calls, so the second call would throw in the same way. I am deleting the assignment in every place it appears, here and in the other delegates. If a ten-second limit is actually wanted, it belongs where the shared client is built, before its first request. Whether that happens today still needs a look. A test should make two calls in a row through the same delegate against a stub that returns OK, and check that both responses are parsed and returned without an exception.